The equipment parsers each describe call direction and record kind in their own vocabulary. Some use long prefixed direction names, the Samsung parser uses short forms plus its own "undefined" and "in/out" values, and record kinds appear as opaque "Common2"/"ParentOfCommon2" labels or as "Call"/"Redirect". Anyone reading or extending a parser has to translate between these, and stored calls risk being classified inconsistently across PBX models. We want every parser to use one shared, readable set of direction and record-type values. Parsing behaviour for each record code should stay the same.

In this parser, the first switch maps the record type field to a direction and, for some codes, a record type. Codes 1, 3 and 5 are incoming. Codes 41, 42, 2, 4 and 6 are outgoing. Code 7 is incoming and code 8 is outgoing, and both are marked `ParentOfCommon2`. Codes 9, 36 and 39 are outgoing `Common2` legs, 37 is an incoming `Common2` leg, 79 sets `skipRecord`, and anything else becomes `CallDirectionUnknown`. The second switch then fills Originator and Terminator for internal, incoming and outgoing calls. Unknown-direction calls fall through with neither set. None of that logic is wrong. What is wrong is the vocabulary: `CallDirectionIncoming` repeats its type name, and `Common2`/`ParentOfCommon2` say nothing about what the record is. Meanwhile the Samsung parser uses `In`, `InOut`, `Undefined`, `Call` and `Redirect` for the same ideas.

I am settling on one set of names in the shared enums: `Incoming`, `Outgoing`, `Internal`, `Unknown` and `Transit` for direction, and `Regular` and `Transfer` for record type. A child leg linked to a parent is really a transfer. A parent is just an ordinary call that other legs may point at, so `Regular` fits it better than a name defined only by its children. I could add aliases and leave each parser alone, but that keeps several spellings alive, and the point is to have one. Renaming the members means every parser that references them must move in step, or the build breaks. That is useful, because the compiler finds each use for me.

Here, that means replacing each direction reference in both switches and mapping `ParentOfCommon2` to `Regular` and `Common2` to `Transfer`. The HiCom parser's parent-caching test, `RecordType != Transfer`, has to keep treating `Regular` records as cacheable parents. It does this because the test caches every record type other than `Transfer`, so `Regular` records pass it. Whether the underlying numeric values of the enums are kept still needs a look. If records are persisted by number, existing data could be misread. The Samsung file also gains a using for its Equipment2 namespace, which I should check is needed and does not shadow the shared enums. Its busy-forward call type moves to `EnumCallType.Transit`, and I should confirm that the reporting side accepts this.

A test should feed this parser one record per type code and pin the outcomes. Codes 7 and 8 should come out `Regular` with the expected direction. Codes 9, 36 and 39 should be `Outgoing` `Transfer`, and 37 should be `Incoming` `Transfer`. An unrecognised code should give `Unknown` with no Originator or Terminator, and 79 should write nothing.